The RCMMI proxy classes, including the InputChannelStatusServer proxy, write bare integer literals as the function identifier in each outgoing call. Examples are 36 for the reference release and 37 for GetNumberOfChannelOnLine. These numbers are hard to read. Two proxies could share the same number, or drift away from the server-side dispatch, and nobody would notice. Every proxy should name its function identifiers from one shared definition.

Right now every request this proxy builds has the same header: the StubId, the mModuleId byte, and then a raw integer that picks the remote function. The reference-release path in the dispose logic sends 36 followed by mReferenceCount. GetNumberOfChannelOnLine sends 37 and then decodes an int from the answer. These literals only make sense next to the matching server dispatch, and they run in sequence across classes. Settings uses 10–12, SnmpSettingsServer uses 29–33, the client side of input channel status uses 38 and 39, and Rcmm starts at 1. If that numbering shifts, these proxies break without any warning.

I'll replace each literal with a member of a shared FunctionID enum, cast to int. In this class that means INPUTCHANNELSTATUSSERVER__REMOVE_REF and INPUTCHANNELSTATUSSERVER_GET_NUMBER_OF_CHANNEL_ON_LINE. The other proxies get the same treatment so that everything goes through one table. I could add per-class constants instead, but that would still scatter the numbers around and allow duplicates. The important constraint is the wire format. Each enum member has to keep exactly the value it replaces, so that the encoded bytes and the buffer size stay the same. A test should check every FunctionID member against its old number, for example 36 and 37 here, and ideally also check that no two members share a value. A further check would compare the encoded request bytes before and after the change for a sample call.